The hero has no HUD close to him. Enemies show a health bar over their heads, but the player only learns his own health and his dash readiness from the screen-edge HUD, which is easy to miss in the middle of a fight. I want a small HUD just under the hero that shows a dash bar and a health bar. The health bar should appear only once he has taken damage. The whole thing should follow the user setting for the nearby HUD, so that turning the setting off hides the dash bar and keeps his health bar from showing even when he is hit.

Right now the hero prefab gets his stats, the shop stat upgrades, an FMOD listener slot and an activation area for the main weapon. Nothing world-space hangs off him. Enemies already get a pooled health bar that their health component claims and parents under a transform. That bar stays hidden until the first hit and then shows a fill. The hero's health component has the same `_healthBar` and `_healthBarParent` fields, but on him they are probably left unset. So the hero ends up with no bar.

I would rather reuse that path than write a second health widget. I will make a pooled prefab built like the enemy one: a `ManuallyInitialized` plus an `EnemyHealthBar` whose `_healthBar` is a Slider on a "Bar" child. I register it with a pool size of 1 in `_playerPools`, next to the dash VFX. Then I point the hero's health at it and at a new "NearbyHUD" child. That child sits a little below him, at local y -0.9, and carries a Canvas. The dash bar goes under it as its own "Dash Bar" child with a Slider and a `PlayerDashBar`. The name `EnemyHealthBar` reads a little odd on the player. Even so, sharing the behaviour, and its reveal-on-first-hit rule, is worth more than a rename right now.

For the setting I add a `ShowWorldSpaceHUDBySetting` component on the hero and hand it the dash bar object. The test drives the setting through `Host.BootScene.ShowNearbyHUD`, so that setting probably still needs to be loaded or declared alongside `ShowAimIndicator`. That is worth a look. The health bar is not handed to this component. So when the setting is off, keeping it hidden after a hit has to come from that component or from the bar itself checking the setting. I need to confirm which one does it.

A test should do the following. After setup, find the claimed bar under the hero and check two things: the dash bar is active, and the health bar is not yet visible. Then hit the hero for 10 and expect the bar to be visible with its slider at 0.9. Finally, switch the setting off and check that the dash bar goes inactive and that a further hit leaves the health bar hidden.